Importing purchase invoice lines from the SQL source has three faults. Re-importing an invoice does not find the lines it already has, so duplicates are appended instead of being updated. Any line whose article code is not in the article list aborts the whole import with an exception, when it should simply import with no description. The combined delivery-note document number also reads the terminal from the wrong row. These faults corrupt invoice data or stop imports, so matching, missing-article handling and document numbers need to be correct.

Inside the loop over dsFactLinSQL rows, the existing line is looked up in entity.Fac_compra_lineas by Serie == SerieAlbCompra, by Numero equal to the header's numero_factura, and by Linea. The comment right there says that unmatched lines are appended with the invoice's own series and number, so stored lines carry entity.Serie and entity.Numero. When SerieAlbCompra is not the invoice series, the lookup probably never hits and every re-import appends a duplicate. The fix is to match on entity.Serie and entity.Numero, the same values a new line is given. Keeping numero_factura and changing only the series would still risk a mismatch if the entity's number is derived differently, so I use the entity's own fields for both.

Articulo_descripcion takes .Descripcion from a FirstOrDefault on OAS.colArticulos. When the code built from seccio plus codi_article is not in that list, this throws a null reference and the import stops. A null-conditional access leaves the description null and lets the line import. I'm not inventing a placeholder description, because a null value is easier to spot later. It's probably worth checking whether anything downstream assumes the description is non-null.

The numDoc calculation adds item["terminal_albara"] to itLinea["numero_albara"]. Here item is the invoice header row. The terminal belongs to the delivery note, so it should come from itLinea, like the number it is added to. Tests should cover three things: re-importing an invoice with a series different from SerieAlbCompra updates its lines and creates no new ones, an unknown article yields a line with a null description, and two lines on different terminals produce different numDoc values.